If module loading fails during desktop startup, the completion handler carries on with role checks and dialogs against modules that never loaded, and the failure is never reported. Separately, the navigation pane can end up firing its panel-change and item-click handlers more than once. Startup failures should be logged and should close the window cleanly, and each navigation action should be handled exactly once.

The completion handler runs on the UI thread once module loading and log cleanup finish. It sets the wait cursor and goes straight into configuration and role work without checking e.Error, so an exception from the background work is silently ignored and later code runs on unloaded modules. I'll check e.Error first. If it is set, I log it through vCCException.LogError with the Module source and the flag set to true, reset the cursor to default (it may still be the wait cursor from loading), close the form, and return. Returning early is better than letting the later checks fail in confusing ways.

Later, after BuildNavigationPane, the code subscribes navigationPane1_PanelChanging and navigationPane1_ItemClick. If that block runs more than once, which is probably the case, each pass adds another subscription and every click is handled again. Unsubscribing right before subscribing keeps exactly one, and removing a handler that isn't attached does nothing. Tests should cover two things: a faulted load logs the error and closes the form, and running the navigation setup twice still calls each handler only once.